The self-test's memory report stores the current process in a variable called `pr2`. The "2" suggests a second process handle or an earlier first one, which is misleading to readers. It should have a plain name, and the printed `mem_mb=` output must stay exactly the same.

After the undo check, the self-test gets the current process with `Process.GetCurrentProcess()` and calls `Refresh()`. It then prints `mem_mb=` followed by `WorkingSet64` divided by 1048576.0 and formatted as "0.0". After that it deletes the temp root and exits with the failure count `ng`. The variable is named `pr2`, but nothing near it suggests a first handle, so the suffix is noise. It probably survives from an earlier version of the test. The fix is to rename it to `pr` and leave every call and the format string exactly as they are.

The only risk is a name clash. Before renaming, I need to check the rest of this method for another local called `pr`. C# won't allow two locals with the same name in overlapping scopes, so a clash would be a compile error, not a silent change. Nothing else references `pr2`, so no other code has to change. Running the self-test should still print a `mem_mb=` line and "OK selftest", with the same exit code as before.